After a player signs in with Facebook, the congratulations popup looks and behaves exactly like the ordinary one. It never mentions the sign-in reward. The post-login popup should also tell the player about the juice they got for signing in, and a returning player signing in again should not see that message. The generic congratulations popup should stay as it is.

Right now MenuPrefabs.Congrat() builds a single "CongratulationsPopup" through Build.Once. The main menu assigns that same object to facebook.congratLoginPopup, so the login case gets the generic popup. It has a description label, rays, stars, a sound and an Ok button, and nothing login-specific. I want a login variant that carries a FirstLoginPopup component. I expect that component to add the juice line to the description, and to leave it out when FirstLoginPopup.LoginSecondTime applies. It needs the description label and the Ok button, so I keep a reference to the button Build.Button returns and pass its gameObject along.

I add an optional login flag instead of writing a separate builder, because the two popups share everything else. The flag defaults to false, so existing callers don't change. Build.Once caches by name, so the login variant needs its own name, "CongratLoginPopup". Otherwise whichever caller runs first would decide what the other one gets. The main menu then calls Congrat(true) for congratLoginPopup. A test should check that the two calls give different objects, and that only the login one has FirstLoginPopup wired to the same description label and Ok button.